In PanelTournamentItem, the parameters of CheckPlayer and SetOpponent are named `players`, but their doc comments describe them as the match's "roles". This fits a wider cleanup where misleading names (like OnChoose1on1Complete or OnReadMainComplete) are being fixed across the UI code. The names should match what the comments say so readers don't have to translate between two terms. Behaviour must stay exactly the same.

CheckPlayer walks an array of PlayerInfo. It skips null entries and returns true as soon as an entry's uid equals PlayerManager.Instance.SelfInfo.uid. A null array falls through to false. SetOpponent walks the same kind of array without null checks. It assigns the first entry whose uid differs from the local player to OppenentInfo0, then breaks. Both doc comments already speak of "roles", while the parameter is `players`, so the text and the code use different words for one thing. I'm renaming the parameter to `roles` in both methods rather than rewording the comments, because "roles" is the term the comments already use.

This is a pure local rename. Parameter names don't affect call sites in C# unless callers use named arguments. I should still search the project for `players:` to be sure. The null and empty edge cases stay as they are, including SetOpponent throwing on a null entry. OppenentInfo0 is a property on another class, so I'll leave its spelling alone. Tests don't need to change. An existing check is enough if it confirms that CheckPlayer returns false for null and true on a uid match, and that SetOpponent picks the first non-self entry.